Two problems in the settings controller. Confirming a new nickname in the dialog does its work, including the call to the server, right on the UI thread, so the app can stall or fail when the OK button is pressed. Also, clearing the cache or reading its size crashes on devices where external storage is missing, because the external cache directory is then null. Both should work without freezing or crashing.

The positive-button handler of the nickname dialog reads FNickNameField.Text and then, in the same callback, checks that the name is 2 to 30 characters, shows a toast when it is not, and otherwise sends it to the server. All of this runs on the UI thread. I will read the field text in the callback, since the widget must be touched there, and wrap the whole existing try/catch in Task.Run. That keeps the checks and the m_Log error logging as they are and only moves the work off the UI thread, which needs the smallest change. What I still need to check is every toast or view update inside that block. Once it runs on a pool thread, those calls probably have to be sent back to the UI thread.

In the methods that clear the cache and total its size, context.ExternalCacheDir.AbsolutePath is read directly. ExternalCacheDir is null when external storage is not available, so that read throws. CacheDir and CodeCacheDir are always present, so I will guard only the external directory and pass null to ClearCacheFolder and GetCacheByteSize when it is missing. I do this instead of skipping the call so both methods keep the same three-step shape. It does mean I have to confirm that both helpers treat a null DirectoryInfo as zero bytes and do not throw. A test should check that with ExternalCacheDir null, both methods return the total of the other two directories without throwing. Another test should check that confirming a nickname no longer blocks the UI thread.